Character creation shows nothing to choose from. During startup the resource setup builds the message, field and battle resources, but the face, hair and avatar clothing tables that character creation reads are never filled. Creation should list the real options taken from the prepared master table files.

Right now the startup routine creates messageResource, fieldResource and battleResource, then loads the BGM and SE cue sheets as empty tables. It never touches masterDatas, so masterFaceData, masterHairData and the avatar face, hair, top and bottom tables probably stay empty when character creation asks for entries. The table files already exist under src/Resources/master and come from make_tables.py. What's missing is loading them at startup. I'll read each one with Resources.Load<TextAsset> and give it to that table's Load method, which means the file needs a using for UnityEngine.

One thing I still need to check is Resources path rules. Unity normally drops the file extension from a path, so "master/face.bin" with the ".bin" left in may return null. I also need to see how Load deals with a null TextAsset, since a missing file could throw at startup instead of just leaving that table empty. A test should confirm that after startup each of the six tables has the same entries as its generated file.